When curricula are created for a student enrolled in a class, the habilitations record gets built against the course's internal code rather than its id. The disciplines are then attached to whichever habilitations record the student happens to have first. A student in more than one course can end up with disciplines filed under the wrong course. The curriculum must be created for, and the disciplines attached to, the record of the course actually being processed. Each record used must also be reported back to the caller.

Inside the loop, I look up the class's curricular matrix rows into dr2 and read codigoInternoCurso2 and anoTurma from the first row. I then call HabilitacoesServiceNew.CriaCurriculoNasHabilitacoes with codigoInternoCurso2. That value is the course's internal code, not its key, so the curriculum is probably being keyed to the wrong course, or to none. After collecting the DTODisciplinasMatriculaNew list, I load a HabilitacoesRecorrente using only Fk_Aluno = idAluno. For a student with several courses, that returns an arbitrary one of their records. MatriculaService.ActualizaHabilitacoes then writes the disciplines onto it.

I'll pass idCurso to CriaCurriculoNasHabilitacoes. I'll replace the single-column constructor with a query filtered on both Fk_Aluno and Fk_Curso, executed as a single HabilitacoesRecorrente. The constructor form offers no second column, which is why I use the query builder. I'll also add the resulting record to lh so the caller gets the habilitations that were touched. I need to confirm that lh is declared before the loop and is actually used or returned. codigoInternoCurso2 probably becomes unused here; I should check whether anything else still needs it.

One edge case is a missing record. ExecuteSingle may return Nothing if CriaCurriculoNasHabilitacoes did not produce a row for that course. h.Pk_HabilitacoesRecorrente would then fail, so I should check what that method guarantees. A test should enroll a student who already has habilitations in another course. It should verify that the new curriculum is created under idCurso, that the disciplines land on that course's record and not the other one, and that lh holds that record.